ProcedureEditController is spread across several source files, and the project does not build. The controller must compile as one class that keeps all its actions and behaviour. Stale imports in those files also need clearing, so real errors stay easy to spot.

In this file, ProcedureEditController is declared as a plain public class that derives from Generated.ProcedureEditControllerGenerated and implements IMVCViewFlatTreeController. Other files in the same namespace declare the same class the same way. C# rejects more than one non-partial declaration of one type, so the fix is to mark every part partial. Renaming the parts or merging them into one file would mean a large move for no gain. All parts must name the same base class. Some write Generated.ProcedureEditControllerGenerated and one imports the namespace instead, but both resolve to the same type.

Once the parts merge, any member declared twice will clash. The CurrentStep override in one part probably duplicates one elsewhere and has to go, so that needs a check across all parts. BusinessLineSentences and CommonLibrarySentences are imported as namespaces but are probably static classes, so those imports need using static. In this file I also drop the Collaboration, Procedure.Documents and Classification imports, which appear unused. The real test is a clean build. The controller's actions should still resolve as before.